In the server data layer's startup registration, the calls that register creators for PersAnkerBezieh, PersonEigensch and VMVerwalt are written without a namespace. They probably bind to the wrong type or are ambiguous, so the server may not compile or may not register the creators it needs. The shared Torderel.DORVAFEN.Data creators for these three should be registered reliably.

The registration block in Torderel.DORVAFEN.Srv.Data calls RegisterCreators on a list of data types. Some calls, such as Torderel.DORVAFEN.Data.MandantLeistungen and Beratungsanlass, are already fully qualified. PersAnkerBezieh, PersonEigensch and VMVerwalt are not. C# looks in the enclosing namespace before it looks at imports. If Srv.Data has a type with one of these names, or imports a namespace that has one, the bare name binds to that type or becomes ambiguous. The shared Torderel.DORVAFEN.Data class would then not be reached.

I will write the full Torderel.DORVAFEN.Data prefix on these three calls. That matches how the block already handles MandantLeistungen and Beratungsanlass. A using alias or renaming a type would affect more code than this one fix needs. Personen, MandantVerwaltInfo, PlanFall and Vorgang stay unqualified. Whether they could hit the same clash still needs a look. A test should confirm that the project compiles and that, after registration, creators for these three types come from the Torderel.DORVAFEN.Data implementations.